Under Mono, replies coming back from the probe over the serial port are never processed, so the window never reacts to anything the device sends. On the .NET Framework this works. Incoming data should be handled under Mono as well, without changing how it behaves on the .NET Framework.

Right now, incoming data is handled only through the SerialPort DataReceived event. Its handler calls Me.Invoke to run Sp_Receiving on the UI thread. Sp_Receiving checks BytesToRead, waits 50 ms so the rest of the reply can arrive, and then calls ReadExisting. Mono's SerialPort never raises DataReceived, so under Mono Sp_Receiving never runs. My fix is polling. I wire Sp_Receiving to Timer1.Tick and enable Timer1 after the port opens successfully, next to where Timer3 is enabled and Drive_Time_out is reset. I enable it only when Type.GetType("Mono.Runtime") is not Nothing. That way the .NET Framework keeps relying on the event alone, and the timer can't also call the routine there. Timer1's 50 ms interval is set elsewhere and still needs a check.

Since Sp_Receiving already returns early when BytesToRead is 0, an empty tick costs nothing. It has to fit the Tick signature, which VB's relaxed delegates should allow. Closing the port probably needs to stop Timer1 too; I'll look. A test should open a socat pseudo-terminal pair under Mono, send a reply from the probe end, pump events, and assert the form processed it.